The category enum treats "Generic" and "General" as two different values even though they mean the same thing. Code that compares, switches on or stores one of them misses the other. Generic should be an exact synonym of General, the way other spellings already are.

Right now the enum gives Generic its own number, 1037. General, which is probably declared elsewhere in the same enum, has a separate value. So a check for General does not match Generic, and the two behave as unrelated members. The enum already handles synonyms by aliasing: InBound and Inbound are set to INBOUND, and Internal is set to INTERNAL. The consistent fix is to define Generic as equal to General. A separate mapping step or a conversion helper would add a second way of expressing the same idea.

Aliasing has knock-on effects I need to handle. Any switch that has separate cases for General and Generic will stop compiling because the case labels become duplicates, so those sites have to be merged. Value 1037 is no longer produced by Generic. Any stored or serialized data holding 1037 probably needs a look. ToString on the shared value may return either name. Tests should pin down that Generic equals General, and that parsing "Generic" yields the General value.